Two things in the player car feel wrong. When the player stops, the car does not slow down smoothly. The stop ramp either never runs, or it makes the speed climb toward the starting speed and then cuts to zero. A stop should bring the speed down from the starting speed to zero over the stop time.

Separately, whenever the view rotates for a turn or resets after one, the camera's pitch snaps to a tiny, wrong angle instead of keeping its normal downward tilt. Both problems make driving look broken and need fixing so stops and turns read naturally.

The stop method in `CarMgr` calls `ResetTurn(0, true)` and sets `run = false`, but it never sets `stoping` or reloads `stopTime`. So the ramp in `LateUpdate` is never entered from a normal stop. Even if it were entered, the lerp is backwards. `Mathf.Lerp(initSpeed, 0, stopTime/StopTimeMax)` starts with the fraction at 1, which gives 0, and as `stopTime` drains the fraction falls toward 0, which gives `initSpeed`. The car would speed up over `StopTimeMax` and then halt abruptly. The existing comment describes exactly that inverted behaviour. The fix is to set `stoping = true` and `stopTime = StopTimeMax` at the end of the stop method, swap the lerp to `Mathf.Lerp(0, initSpeed, ...)`, and reword the comment to say the speed falls to 0.

The camera issue comes from `nomarlRotate` being a Quaternion. Its `.x` is a quaternion component, a small number between -1 and 1, yet it is passed to `DOLocalRotate` as if it were an Euler angle in degrees. The camera ends up with almost no pitch. The reset branch and both turn branches all use the same pattern, so all three should read `nomarlRotate.eulerAngles.x`. I'll also drop the comment that calls this the shared pattern. `eulerAngles.x` comes back in the 0–360 range, so a slight upward tilt would read as something like 350. DOTween's default rotate mode probably takes the shortest path, so that should still tween correctly, but it is worth checking on a scene with an upward pitch.

`CarMgrAI` has the same stop structure: it sets `run = false` without starting the ramp and uses the same inverted lerp. It needs the same two edits, although its condition is `stopTime > 0` rather than `>= 0`. Calling stop while a ramp is already running now restarts it at full `stopTime`. That seems acceptable, but it is a case to keep in mind.

A test should pin down three things. First, after calling stop, `Speed` starts at `initSpeed` and does not increase from frame to frame. Second, it reaches 0 once `StopTimeMax` has elapsed, and the ramp then ends. Third, after a turn and a reset, the camera's local pitch in degrees matches the pitch of `nomarlRotate`, rather than a value near zero.